Several menu and reward scripts build their log messages and PlayerPrefs keys with `RuntimeServices.op_Addition` instead of ordinary C# string concatenation. They also carry redundant casts such as `((Component)this).gameObject` and `(object)` around `Debug.Log` arguments. This makes simple lines hard to read, ties trivial string building to an extra runtime helper, and slows maintenance. The scripts should use plain, idiomatic C#. Saved keys, log text and gameplay behaviour should stay exactly as they are, so existing player saves, such as the per-skill `…becerisayi` counts, keep working.

In `MenuBeceriJS`, every string join goes through `RuntimeServices.op_Addition`. That includes the PlayerPrefs key `tagbilgi + "becerisayi"`, read in two places to fill `becerisayilabel`, and the debug messages in `Start`, `becerilerigoster` and the method that fills `ARRbecerisimgeler`. Nothing is broken. The cost is readability and a dependency on that helper for work the `+` operator does natively. Since the operands are string plus string, int, or object, I'll switch to `+`. I won't route them through `string.Format` or interpolation, because the goal is the smallest, most obvious edit that keeps the output identical.

The part that must not drift is the key. `tagbilgi + "becerisayi"` has to produce the same strings that are written on first launch, such as "testerebtbecerisayi", "hizlivurbtbecerisayi" and "mayinbtbecerisayi". Otherwise `GetFloat` silently falls back to 0 and the label shows the wrong count. With `tagbilgi` being a string, C# concatenation yields the same text. If `tagbilgi` were null, `+` would give just "becerisayi". I probably get the same from the old helper, but that is worth a check. In the log lines, `maxnum` (an int) and `ARRbecerisimgeler.length` become text through `ToString`, and logging `ARRbecerisimgeler` itself prints whatever its `ToString` gives, probably the type name as before. Those are debug-only, so small wording differences wouldn't matter, but I expect none.

The same cleanup belongs in the sibling scripts. There I'll replace the `op_Addition` calls in `becerisilbtJS`, `becerieklebtJS`, `GizlioduldokunAcJS`, `gizliodul2JS` and `ilkgiriskayitlarJS`. I'll drop the redundant casts there and in `katlivursimgejs`, and fold the always-true `flag` comparison in `gizliodul2JS` into a plain `durum` test. After that, whether any `using` for the runtime helper is still needed in these files needs a look. A test should pin the key: set "hizlivurbtbecerisayi" and confirm the label shows that value when `tagbilgi` is "hizlivurbt".